In offline mode, a few things crash instead of degrading gracefully. A cached record with an empty or missing description breaks grouping of all records. Asking for a record that isn't cached throws. The same happens when the org details or teams tables are empty, and team records never load. Offline reads should tolerate these gaps. Empty or missing descriptions should go under "#", and missing rows should come back as null.

GetGroupedRecords takes the first character of JRecord["description"].ToString() and uppercases it. A record whose description is an empty string fails on indexing [0]. A record with no description key at all fails on ToString() of null. One bad record therefore breaks the whole grouped list. I'll read the description with a null-conditional. When it is null or empty I'll treat the first letter as '#'. That lands the record in the existing "#" bucket through the same branch that handles non-letters, so no separate bucket logic is needed. The doc comment also needs updating, since it currently says an empty description throws.

GetRecord passes the row from OfflineDatabase.GetRecordWithId straight to JObject.Parse. That getter is being changed to return null when no row matches instead of indexing an empty list. So GetRecord needs to return null early, and its summary should say so. The same count check goes into the org details and teams getters. The org-details caller then has to skip parsing a null result. The users-records query should find records through the team mapping table. Tests should pin several things: an empty-description record appears under "#" after a record starting with a non-letter, and GetRecord, GetTeams and GetOrganizationDetails all return null after ClearData.